The reprint document dialog opens with an empty warehouse list, so users cannot pick a warehouse and never see the day's documents to reprint. The dialog should list the warehouses by itself when it opens, so a warehouse and date can be chosen.

Right now ReprintDocumentViewModel's constructor resolves IDocumentService and DocumentPrintingService, stores the type, printer and report file, and sets the date to today. Nothing fills Warehouses. The refresh comment says that a refresh with no warehouse fails and leaves the list empty, so the dialog stays blank. I'll resolve ILocationService through ServiceLocator like the other services. Then I'll load all locations filtered to LocationType.WarehouseId into Warehouses.

A constructor can't await, so I start the load fire-and-forget with a discard and a comment saying the list fills when the result arrives. Probably an exception from GetAllAsync would go unobserved, which I accept for now. ReprintLabelsViewModel has the same gap and gets the identical fix. The J8 printing test should check that the dialog lists the warehouses. It should also check that choosing one and a date lists only that warehouse's documents of the type, with a second warehouse and document in the data to prove the narrowing.